In the Google sign-in callback handling, the callback URL is held in a variable called `newmessage` and built with a needless string interpolation. This makes the flow harder to read. Please clean this up with a clear name and a direct assignment, with no change in behaviour.

Right now `GoogleSignInService` takes `webAuthenticatorResult.CallbackUri.OriginalString`, wraps it in an interpolated string that contains nothing else, and stores it in `newmessage`. That variable then feeds the log line (split on '#' so only the part before the fragment gets printed) and the `Uri` constructor that the fragment's query parameters are parsed from. The interpolation adds nothing, because `OriginalString` is already a string. The name `newmessage` reads like a message payload, not the callback URL it actually holds.

I'll assign `OriginalString` directly to a variable called `resultUrl` and use that name in both places. The logged text and the parsed `access_token` and `name` values should stay identical, so behaviour doesn't change. If a test exists, it should check that a callback URI with a fragment still yields the same token and name, and that the logged text still stops at '#'.